In the send-to-supplier order screen, the fee and shipping grids show every raw field with untranslated headers. The user also cannot simply type a fee amount into the grid after adding a fee row. Column widths a user sets in these grids should carry over the next time the screen opens in the same run. The grids should show only the columns to fill in, with Chinese headers, and keep their widths.

The form's Load handler calls BindRows and then RestoreColumnWidths, and the stored widths are keyed by form name, grid name and column name. If the grids only get their columns when data arrives, which is probably during LoadOrder, the restore finds nothing to apply. Nothing hides the internal fields or sets Chinese headers either. The base class is moving to a column-added hook that sets visibility, header and remembered width on each column as it is created. The key becomes grid plus column, so the screens that share the fee and shipping grids also share their widths.

The tests should check what the user sees. The existing fee test writes Total straight into the BindingList through reflection, which skips the grid entirely. Instead it should confirm that, after btnFeeAdd_Click, the current cell sits under the 金额 header, then type "50" into the editing control and call EndEdit. A new test sets the ShipNo column on dgvShip to 150 in one form, opens a fresh form and expects 150. Because the widths are static, that test can affect later tests in the same process.